The backup/restore files notification on the data protection tile sometimes vanishes too early. When a second notice appears before the first one's display time is up, the first timer hides the new notice. Each notice should stay visible for its full display time.

Right now, when a completion is detected, the code swaps in a fresh _completionWatcher and sets IsNotificationDisplayed to true. It then starts a Task.Delay of the BackupRestoreFilesNotificationDisplay time span, and its ContinueOnUi continuation sets the flag back to false with no condition. Nothing cancels that delay, and the existing comment says so. If a second notice fires inside the window, the earlier continuation still runs and hides the newer notice before its own time is up.

I could store a CancellationTokenSource and cancel it on each new notice. A version counter is simpler, though, and fits the fire-and-forget delay already there. I bump _notificationVersion, capture the value, and have the continuation hide the notice only when that captured value still matches. Because the continuation runs on the UI thread, the compare is probably not racing the increment, assuming this method also runs on the UI thread. A test should show two notices close together, with the first delay leaving the flag true, and the second delay clearing it.